The slot manager builds its select-request packet in three places (the normal spin, the time-bonus path and the bonus game) and types the packet's header and tag words in by hand as bare hex and integer literals. Nothing ties those numbers to the protocol definitions, so a protocol change or a typo in one copy would silently send a wrong request. Each site should take its header and tag from the shared packet definitions. A few redundant casts nearby also clutter the code and should go. The bytes sent to the server must stay exactly the same.

Today every place that creates an MPCS_SL63_SELECT_REQ sets HWord to 0x103f and LWord to 2 by hand: the spin request, the time-bonus request and showBonusGame. These are the SL63 header and the select-request tag. Keeping them as three separate literals means the request's identity depends on copies staying in sync, and a reader cannot tell what 0x103f means. I want every site to name FPPacketSocialSL.HPD_SL63 and FPPacketSocialSL.MPCS_SL63_SELECT_REQ_TAG. The first thing to check is that those values really are 0x103f and 2, and that their types assign to HWord and LWord without a narrowing cast. A small helper that builds the request would also work, but each site then sets a different set of fields. Naming the constants keeps the change mechanical and leaves each site's field setup as it is.

While I am in this code I also drop casts that do nothing. The result handler casts pck.n64GainMoney to long before storing it in resultGainMoney. The field is probably already a long, and the build will fail if it is not, so that is the check. The time-bonus URI builder passes (int)0, and a plain 0 is already an int, so the same AddURiParam overload is chosen. In the same pass the user manager drops an (int) cast on userNo, which only compiles if userNo converts implicitly to the downloader's parameter type, so I need to confirm that. The bonus game's value2 becomes randomOrder, which changes no behaviour.

Nothing here should change how the code runs. A test should check that each of the three request paths still sends HWord 0x103f and LWord 2, and that the stored gain money equals the packet's n64GainMoney.